Adding a lodging package's room with no rate selected fails when the package's nights are generated, because the code assumes a rate type is always present. A package night, and the package's extras, should come out like plain lodging: priced, with no rate and an empty tax breakdown.

The package path in LineItemGenerator, reached through GenerateLodgingPackage, dereferences roomRateType unconditionally. It reads TaxPlanId to fetch a tax breakdown and ID for the room line's RateID. It also passes roomRateType.ID into GenerateLodgingPackageExtra for every extra: unspecified-charge extras, per-adult, per-child and the count fallback. With a null rate type, as AddRoom sends when no rate is chosen, that throws. Plain lodging already tolerates this and gives untaxed lines with a null RateID. The package path should match it rather than force callers to invent a rate.

So when the rate type is null I build a fresh TaxBreakdown.New(day) instead of asking the cache. I use roomRateType?.ID everywhere. GenerateLodgingPackageExtra's rateID parameter becomes double? so extras carry no rate as well. I extend the existing no-rate-type test: a package with one linked room and a single night at 100, generated with a null rate, must yield exactly one line item whose RateID is null.